The IconStateNativeHandle wrapper, like its sibling native handle classes, uses opaque names such as ptv, voj and voi for its reset call and its dispose and finalize helpers. The names do not say what each path does, which makes lifetime bugs hard to review. Give them descriptive names consistent across handles.

Today reset() calls Module1.ptv on pPtr and then keeps the object alive. Dispose(bool) sends the disposing branch to voj and the finalizing branch to voi. voi just forwards to voj, which passes pPtr and reset to Module1.ReleaseBlock. The behavior is fine, but nothing in the names says which path is teardown. I'll rename voj to DestroyPointer and voi to FinalizePointer, matching the other handle classes being renamed alongside. The native entry point becomes ResetNativeModel. I'm keeping the disposing/finalizing split and the forwarding FinalizePointer rather than collapsing them, so call structure and semantics stay identical.

Renaming ptv means updating its declaration in Module1 and every other caller, which still needs a look. The private helpers have no outside callers. A test only needs to check that reset and Dispose still reach ReleaseBlock and the native reset exactly as before.